Clicking the open-file label does nothing while a measurement is flagged as running (blnMess), so a saved log cannot be viewed then. Also, lines that fail a shape check are dropped silently, so the loaded log differs from the file with no notice. Users want every line loaded.

Right now lblOpenFile_Click exits at once when blnMess is set. Otherwise it resets values, reloads the chart and reads the file. It splits each line on semicolons and skips any line with fewer than four fields or a non-numeric second field. Lines that pass go into myAL and are plotted with Set_SeriesPoints from fields 1, 0 and 2. I am dropping the blnMess early exit and the skip condition, so every line goes into myAL and the chart. Since f is assigned on every pass before use, the Nothing initializer on its declaration can go too.

The cost is that a line the old check filtered out now reaches CDbl and CLng. With fewer than three fields that means an index error, and with a non-numeric second field a conversion error. Both would throw from the handler. So I still need to check that the files this program writes have no header or blank lines, which is probably true because it writes them itself. I also need to see whether the running measurement code copes with Reset_Values and Load_Chart clearing myAL mid-run. Tests should cover three things: every line of a log written by the program ends up in myAL and on the curve, opening works while blnMess is true, and the behaviour on a malformed line is pinned down.